Collection change notifications cannot be merged today. When changes arrive in bursts and delivery is coalesced, each event is kept on its own. Two consecutive collection change events should fold into one that carries both sets of changes in order, so listeners react once.

CollectionChangeEventArgs only wraps an ICollectionChanges and exposes its Added and Removed parts. It has no way to join itself with a later event, so any mechanism that merges values through ICanCoalesceValue cannot handle these args. I will implement ICanCoalesceValue<CollectionChangeEventArgs>. TryCoalesce concatenates this instance's Changes.Changes with the incoming ones and builds a new CollectionChanges from the list. Merging a sequence of changes never conflicts, so the method always returns true.

The doc comment promises that an add undone by a later remove is dropped. Since I only concatenate, that has to happen when CollectionChanges is built. I still need to check that it really does. One edge case: the merged result is always the non-generic base type, even when both inputs are CollectionChangeEventArgs<T>. Tests should pin down that order is kept, this instance's changes first, and that an add followed by its remove disappears from the result.